The balance-due tests cover too little. Overpayments are only ever inserted as open-ended rows, so nothing checks an overpayment whose amount changes partway through the period. The nominal-over test checks the ledger rows but not the ledger start date stored for the property. The progress-bar count is also fragile: it asserts only two steps, and under Mono a bar that short may not keep its value. I want the tests to check a changed overpayment's from/to amounts, the stored ledger start date, and a progress count that holds on Mono.

Today the first balance-due test inserts two overpayments, 9201 and 9202. It then checks a fixed array of ledger lines and asserts that the captured bar count is 2. The Db module's OverPayment helper always writes OPEN as the end date, so a test cannot describe an overpayment that was superseded. The nominal-over test asserts only the single "P/A 0.00>5.00" line and leaves MLEDGERSTARTDATE in T_GENERALLEDGER unchecked.

First I give OverPayment an optional end date that defaults to #12/31/9999#. Existing callers keep working, and I can add a pair of rows for 9204 on payment 9105: 12 from May 20 ending June 8, then 10 from June 8 open. The ledger should then show "O/A 12.00>10.00" for o=9204. For the progress bar, the test needs at least ten steps so that Mono keeps the value. I add seven small overpayments, 9211 through 9217, on payment 9101, which brings the total to ten, and the bar assertion becomes 10. I note the reason in a comment so nobody trims the data later. I considered relaxing the bar assertion instead, but an exact count still shows that every overpayment is visited.

Because the expected lines now grow in a loop, I build them in a List(Of String) and compare its ToArray to Ledger(). The position of the new O/A lines, after 9201 and before the O/P line, is probably what Ledger's ordering produces. I should confirm that against its query. In the nominal-over test I add a check that MLEDGERSTARTDATE for property 9001 is June 1, 2005. I read it through Query and CDate, which pins down which start date the processing writes.